A button that only drives a DMX lighting timeline (one with no audio file) cannot be paused or resumed from the active media list. Pressing pause on it acts as if it were audio and never toggles its paused state, so an operator cannot hold a light cue and let it go on again. Pause and resume should work for DMX-only buttons just as they do for audio buttons.

Right now PauseMediaButton either calls _mediaService.Pause() when the button is the current media, or falls back to PauseForReplacement on the MediaService. A DMX-only button is never the current media, so it takes the replacement path, which is meant for audio, and IsPaused is probably never set. ResumePausedButton has the same problem: it would make the button the current media through UpdateCurrentMedia and call Resume on the media service, which is wrong for something that has no audio. The fix is to check IsDmxOnly first in both methods. On pause, set IsPaused directly. On resume, clear it and return true, after the existing guard that requires IsPaused and rejects an Execution whose CanResume is false. That way the audio path stays untouched and the media service never learns about the lights button.

For the test I extend the existing shortcut test instead of writing a new one. I add a Lights button with a DmxTimelineId, no FilePath, and shortcut F2. After the song is stopped, F2 should leave exactly one active media item. Running PauseActiveMediaCommand on that item should set lights.IsPaused, and running it again should clear it.